The generated ActivityBuilder binding names the native temporaries for its JNI method arguments by position, as native_p0 and native_p1. Someone reading the Remove and Set overloads, or stepping through them in a debugger, has to count parameters to know which Java handle belongs to key and which to value. That matters most in the finally blocks, where each handle has to be released or copied back correctly. The locals should instead carry the name of the parameter they come from. Behaviour, signatures and the order of cleanup must stay exactly as they are today.

Every JNI-calling method in this builder follows the same shape. It converts key, and in most overloads value, into local JNI handles, packs the handles into a stackalloc'd JniArgumentValue array, invokes the Java method inside try, and in finally deletes the local references and, in the Set overloads, keeps value alive. Today those handles are called native_p0 and native_p1. The names give the position and nothing else, so a reader has to map "p1" back to value by counting. The overloads also differ in what they do with the second handle: sometimes it is a new array, sometimes a JavaList handle, sometimes a plain local handle, and sometimes there isn't one at all.

The need is about readability only. In the array overload, the finally block calls CopyArray on native_p1 into value and then deletes it, all under a null check on value. With a positional name, nothing in the text ties that handle to value. Naming it native_value puts the pairing in plain sight, so a slip that copies into the wrong argument stands out right away. The same goes for native_key, which every overload creates from key with NewString.

The rule I'm using is "native_" plus the C# parameter name. It reads naturally, and other bindings in the project already follow it; the Settings String constructor passes a native_tag built from a tag parameter. Keeping positions and adding a suffix, or shortening to something like nk, would keep the ambiguity or add a new one. In the same spirit, the Settings constructors rename native_cb_result to __r, so "native_" names only parameter-derived handles, and the BuildConfig and PackageUtil constants drop their redundant casts. Those changes are cosmetic like this one.

Edge cases are few, because nothing semantic moves. I have to rename every use in each method consistently: the creation, the __args slot, and each DeleteLocalRef or CopyArray in finally. A missed use would be a compile error, or worse, an accidental reference to some other local if one existed. Since C# locals are per method, I need to be sure no method has a parameter whose name would clash with native_key or native_value. Key and value are the only parameters here, so that holds. The Parcelable overload creates only native_key; value goes through its existing Handle and is held by KeepAlive. That stays as it is, and I shouldn't invent a native_value there. The null check in the array overload, the KeepAlive calls, the __id strings and the order of deletes all stay exactly as they are.

Nothing outside these methods refers to the locals, so callers are unaffected. Parameter names, signatures and JNI descriptors stay the same. If the output comes from a generator, the generator's naming for parameter temporaries probably needs the same adjustment so the next run doesn't bring back positional names, and I should check that. The explanatory comments refer to key and value, not to p0 or p1, so they still read correctly.

For testing, the key point is that behaviour doesn't change. Existing binding tests for Remove and each Set overload should pass unchanged. It's worth checking that Set with a null IParcelable array still skips CopyArray and DeleteLocalRef, and that a non-null array still gets Java's element changes copied back. A source-level check that each method compiles, and that every handle is deleted exactly once, catches any rename I miss.